Several table-mapping classes hold small redundant temporaries. Table definitions get built into a local and returned on the next line, and legacy keys get generated into a `maxNumKey` local and then copied onto the field. This is noise that makes the generated-style classes harder to scan and keep consistent. Tidy this across the affected classes without changing behaviour.

In this class, the method that builds the table definition creates a `TableDefinition` for "jhaddfilter" into a local `tableDef` and immediately returns it. The key-assignment method, when `jhaddfilternum` is 0, calls `KeyGenerator.GenerateLegacyKey( dataSourceName, LegacyKeys.JackHenryAddFilterNum )` into a `long maxNumKey` and then copies it onto the field. Neither local is used for anything else. The same two patterns recur in the sibling classes (jhindexname, jhsrchfilter, jhaddfilterxdoctype, secquestion, secretprops, secprincipal, relationreport, subscriptserver and others), so I'll apply the same edit everywhere, not just here.

The fix is simply to return the constructor result directly and to assign the generated key straight to the field. Arguments, the zero guard and the call order stay exactly as they are, so each path still calls `GenerateLegacyKey` once and only when the field is 0. For the `var` cases, the assignment still goes to the field's own type. No test should change. Existing tests on the table definitions and key assignment should pass as they do now.